The data layer no longer compiles now that the application opens its database at startup and tests run against a fresh database file. The bare name `IPackage` in the package-reading code is ambiguous, so the build fails. It should compile again with no change in behaviour.

Where the data layer reads a package's group, name, version label and time from `packageTable` and calls `blob.GetPackage`, it stores the result in a variable typed as bare `IPackage`. With the references and usings this build now pulls in, that name probably resolves to more than one type. The intended one is `MELTAZA.ELNOREN.Data.IPackage`, but the compiler cannot pick it. The same kind of clash is handled elsewhere with a `Rule = System.Data.Rule` alias.

I could add a file-wide alias, but that changes how every `IPackage` in the file resolves. Qualifying the one declaration is narrower and makes the intent plain. I still need to check that `GetPackage` really returns `MELTAZA.ELNOREN.Data.IPackage`, and search the file for other bare `IPackage` uses that would also need qualifying. Runtime behaviour does not change. The proof is a clean build plus the database tests that create and open a schema-built file through `AlveRix`.